Order totals that include cents are not stored or sent correctly when the server's culture uses a comma as the decimal separator, as de-DE does. An order placed under such a culture should keep its exact total, for example 105.50, and payment requests, PayPal upload URLs and shipping quotes should format amounts the same way they do under an English culture. Many stores run on non-English servers, so a wrong total means a wrong charge. The tests should cover fractional totals under a comma-decimal culture.

The order tests now place orders only with whole-number totals. PlaceOrder always builds a Subtotal and an Order Total of 55m, and the external order added through the long Order.Add overload uses 105m under the ambient culture. Whole numbers format the same way in every culture, so a culture-dependent conversion somewhere between Order.Add and the stored OrderTotalAmount would not show up. The cause is probably an amount being turned into text with the current culture and then parsed back or sent out with invariant rules. With de-DE, 105.50 becomes "105,50", which could be misread or rejected. That still needs a look in the order, payment and shipping code.

To make the tests able to see this, I am giving PlaceOrder an optional total parameter that defaults to 55m. Existing callers keep their behaviour and the payment tests can pass 55.50m. In the external-order case I run Order.Add inside AspNetHost.InCulture("de-DE", …) with a total of 105.50m. Then I assert that OrderTotalAmount equals 105.50m exactly, next to the existing checks on item price and custom field. I prefer this to switching the culture for the whole test class, because wrapping only the call under test keeps the rest of the setup independent of culture and shows which operation is sensitive.

Other tests need the same treatment: the credit card Sale with a fractional total, the later APPROVED sale, the PayPal upload URL, and the USPS and UPS carrier quotes, each run under de-DE. The production fixes belong in those providers, and the likely approach is to format and parse amounts with the invariant culture at every boundary. The test should pin down an exact decimal round trip, not only that no exception is thrown.